Two methods in the support-document configuration logic ignore which company or branch they are called for. obtenerTodosSelect(idEmpresa) lists configurations from whatever database the default context opens, not from the requested company's database. The number-advancing method picks the first configuration linked to any branch whose gym NIT matches. Listing and consecutive numbering need to follow the requested company and branch, so numbers are not taken from another branch's range.

Every other method here builds AbstractEntityDataContext with idEmpresa, but obtenerTodosSelect uses the parameterless constructor. That means its list of active configurations comes from the default database, even though the method takes idEmpresa. The fix is to pass idEmpresa to the constructor so it matches the rest. The active-only filter and setting bitEstado to 1 in the output stay as they are.

The number-advancing method is the bigger problem. Its query joins gim_sucursales to gim_empresas on the dash-stripped NIT (trimmed on the branch side) and to tblDocumentosSoporte_Configuracion through intFkIdDocumentoSoporte. It never filters by branch, so FirstOrDefault returns whichever linked configuration comes first, and that one gets advanced. Two branches with different configurations can therefore consume each other's numbers. I'll add a where clause on suc_intpkIdentificacion == idSucursal and suc.cdgimnasio == idEmpresa. I'm keeping the NIT join instead of replacing it, which changes the least. If no row matches, item is null, and I should check how the code after the query handles that. The inclusive final-number rule does not change.

Tests should check three things: with two branches linked to different configurations, only the requested branch's current number moves; a branch with no configuration is handled; and obtenerTodosSelect returns rows from the company database for idEmpresa.